When the database has only one measure topic, the main CalcMeasures window does not start up properly: the startup code that sets the topic combo box's selected index fails with a single entry. The window should open normally and show that topic's measures.

During loading, when cbTopics has at least one item, the code sets SelectedIndex to 1, then sets nLoadedflag, then selects index 0. The first step probably exists to force a real selection change, so that picking index 0 raises SelectedIndexChanged with the flag set. With exactly one topic, index 1 is out of range, so loading fails. I could instead require two or more items, but then a single topic would skip the reselect and its details would not load. Setting SelectedIndex to -1 first clears the selection. Moving from -1 to 0 is then always a change, whatever the item count, so I keep the existing order and only change that one value.

The test should leave only itopic_id 2 in measures_topics and open a fresh CalcMeasures form inside Ui.Modal. The only dialog it should report is "Registration Form: ", which means no error was raised. arrDetails should hold 9 entries, which shows that the remaining topic's measures were actually loaded and not left empty. The form from the earlier part of the test has to be disposed before this one is created.